When a friendly match ends in a win, its final score may not be saved to that match's slot, while draws and losses are. The save check for friendly match results tests a raw number instead of the named win state, so whether a win is recorded depends on the order of the match-state enum. Wins should store the player's and the enemy's score in the slot for each of the three friendly matches, exactly like draws and losses, so the result screen and later sessions show the real outcome.

For each of the three friendly match slots (frm01, frm02, frm03), the save routine writes the status and then, if the match has finished, writes the score and the enemy score. "Finished" is checked three ways: the match status cast to int equals 0, or equals Match.matchStates.draw, or equals Match.matchStates.failed. Draw and failed are named, but the win case relies on the enum's first member being the win state. I still need to look at the declaration of Match.matchStates. If winned is not at position 0, won matches never get their scores written, and whatever state is at 0 (perhaps a not-started or in-progress state) would wrongly save a score.

The fix is to compare against Match.matchStates.winned by name in all three blocks, like the other two comparisons already do. That removes the dependence on enum order, so reordering or adding states later cannot silently break the save. I could put the three-way check into a helper shared by the slots, but the three blocks are copies with different keys, and I want this fix small. I will keep the copies and make each condition the same. Status is still written first and without a condition, and the score keys and the values from GetScore and GetEnemyScore stay as they are.

A test should finish a friendly match as a win and assert that the slot's score and enemy score keys hold the final numbers. It should do the same for a draw and a loss. It should also check that a match in any other state leaves those keys unset. Covering more than one slot index would catch a block that was missed.